In the report designer's search, choosing a result currently marks every result whose command shares the chosen command's display name as part of the selected result set, so distinct commands with the same name get highlighted together. Only results from the actually chosen command should be flagged. Separately, searching a result whose text is null should simply not match rather than fail.

When a selection is chosen, the loop over SearchResults sets IsSelectedResultSet by comparing result.Command.DisplayName with chosenSelection.Command.DisplayName. Display names are not guaranteed unique, so two different commands with the same caption both look selected. Comparing the command objects by identity with object.ReferenceEquals matches what "the chosen result set" really means. I prefer this to Equals, because an Equals override on the command type could bring back name-based matching. This probably relies on each result holding the same command instance it came from, and that still needs a check where results are built.

The text-matching routine passes textToSearch straight to string.Compare and the WholeWord and substring branches. A null value may pass through Compare, but the other paths likely throw. An early return of false when textToSearch is null covers all three modes. Tests should cover two commands that share a DisplayName, where only one is flagged, and each search mode with null text returning false.